The database version status notifier's `Notify` method has a parameter named `dbVersion`. That name suggests a version number, but the value is a status object. The parameter should have a descriptive name so the signature and its doc comment read clearly. The public behaviour must stay exactly as it is.

Today `Notify(DatabaseVersionStatus dbVersion)` loops over a copy of `_observers` and passes the argument to each observer's `UpdateDatabaseVersionStatus`. Copying the list means an observer can register or unregister during notification without breaking the loop. The trouble is only the name. `dbVersion` abbreviates and makes the value sound like a version number, not a status. I'm renaming it to `databaseVersionStatus` so it matches its type and the observer method it feeds, and I'm updating the XML `<param>` tag in the same edit so the documentation stays consistent. This fits the wider cleanup of vague names such as `millisec1` and `millisec2` elsewhere in the project.

The loop, the `ToList()` copy and the observer call stay the same, so behaviour does not change. Callers pass the argument by position, so the rename should not affect them. A caller using the named argument `dbVersion:` would break, though, and I should search for that. No new test is needed. The existing notification tests should still pass, including the case where an observer unsubscribes during notification.